When loading an order or a batch of sale items into the sale card, a failure partway through is silently logged. Rows added before the error stay on screen and totals can be out of step, so the cashier sees a half-loaded sale with no warning. The error should be reported to the user and the sale cleared so nothing partial remains. In addition, loading an order should keep the member VIP info it was given, and the salesperson name shown for an order row should be the correct name.

Both AddOrderItem and AddSaleItem wrap their work in a try block, and the catch only calls Log.WriteLog and returns. AddOrderItem's own comment says a batch can end half loaded: rows already created stay in the list and totals stay wherever they were refreshed to. The cashier gets no signal, which is how wrong sales get rung up. I want the catch to also show ex.Message through MessageBoxEx.Show and then invoke the ResetSale event with 0, guarded by a null check like the other events here, so the card returns to an empty sale. I prefer a reset to undoing only the rows this call added. Rows and totals are updated as the loop runs, and unwinding that precisely is fragile. A full reset is predictable. The cost is that the whole sale is lost, not only this batch, so the message must say what went wrong. I also need to check that ResetSale(0) means a plain reset to the handlers, since its argument's meaning isn't obvious from this code.

Two smaller problems in AddOrderItem belong with this. AddSaleItem replaces the member VIP info before building rows, but AddOrderItem never stores vip_info. Order rows could therefore price against stale member data. I'll assign vipInfo = vip_info at the top, the same as AddSaleItem does. Separately, the SaleMan callback receives BizSysOper.GetSaleManName applied twice, so it probably looks up a name using a name. One call on dt.sale_man is right.

For tests, I want to force an exception during an order load and check three things: the message box appears, ResetSale fires once with 0, and no partial rows survive. A subscriber-less ResetSale must not throw. An order load should show the salesperson's name and use the passed VIP info.